Issue 36: on Mono, the batch quantity panel on the estimate heads each stage column with "Stage" and the stage number on a second line. The header row stays at its fixed height, so only "Stage" is drawn and the number is cut off. Users cannot tell which column belongs to which stage. The header row should grow to show both lines, as it does on Windows.

The batch panel's grid, dgvBatchQtys in frmQuoteBatchQtyDetails, puts a line break into each stage column's header text. With ColumnHeadersHeightSizeMode set to AutoSize, Windows grows the header row to fit both lines. Mono's grid keeps its default height of 23 and draws only the lines that fit. It also draws the header text 2 px short of the cell's height. Mono does not tell the grid when a header's text changes, so listening for that event will not work. The fix goes in our shared DataGridView subclass in the common code. On Mono, when the mode is AutoSize, OnPaint sets ColumnHeadersHeight to the tallest visible header cell's PreferredSize.Height plus 2 just before painting. If no column is visible, the height stays as it is. Doing it in the subclass corrects every grid at once, so no form needs its own adjustment.

The test belongs with the other estimate tests. It needs a quote detail with a batch row of quantity 10, and it opens the estimate's batch panel. After pumping messages so the grid paints, it measures each "Stage" header with TextRenderer against ColumnHeadersHeight minus 2. It keeps the headers whose text fits and asserts that the last lines read "5" and "10". A screenshot is saved for visual checking.